When one payment covers several orders, the open-items calculation subtracts the payment's full TotalPaid from every order it is linked to. A partial payment therefore makes later orders look paid or reduced when they are not. Open amounts must reflect what each order actually received.

Right now, in both open-item loops in this file, when a payment's order id matches the current order (aux), the code compares payment.TotalPaid against n.Open. It then either drops the item or subtracts the whole TotalPaid. A payment spread over several orders is counted in full against each one. I'll treat the payment as filling its orders in sequence. The amount available for aux is TotalPaid minus the sum of OrderTotalCost() over the orders before it in payment.Orders(), clamped at zero with Math.Max. That amount replaces TotalPaid in both the comparison and the subtraction.

An order that comes after the money runs out gets zero and stays fully open. An overpayment on the last order still closes it. The same logic exists in another file, and it should match so the views agree. This assumes payment.Orders() has a stable order and that TakeWhile stops at aux by equality, which is probably worth confirming. A test should check a payment that fully covers the first order and partly covers the second. It should also check that a third order it never reached stays fully open.